The shared game types `DungeonType`, `SealType` and `DungeonMaster` now live directly in the `BrateVo.DotRike` namespace. They no longer sit under `BrateVo.DotRike.ResourceModel` or `BrateVo.DotRike.Game.Children`. The home page's dungeon detail dialog still names them by their old full names, so the project does not build.

The dialog's view and view model need to use the new names. Behaviour must stay exactly as it is: the dungeon type image, the counts, and the rainbow-or-gold cleared icon.

The dialog view pushes values from the view model into widgets through small setters. `SetDungeonType` takes a `BrateVo.DotRike.ResourceModel.DungeonType` and hands it to `_dungeonTypeImage.SetDungeonTypeImage`. It is called in three places: when the view model is first bound, from the property-changed switch for `DungeonType`, and in a third refresh path. Each call uses the pattern `ViewModel == null ? default(...) : ViewModel.DungeonType`. `SetClearedIcon` takes the achievement dictionary and a nullable `BrateVo.DotRike.Game.Children.SealType`. The moved types here are written out in full rather than imported, so moving a type breaks each site that spells its namespace.

The cause is only the relocation. The types have moved to the root `BrateVo.DotRike` namespace, and the full names here now point at nothing. On the view model side, the `_dungeonMaster` field, the `DungeonType` property and the constructor parameter are already being moved to `BrateVo.DotRike.DungeonMaster` and `BrateVo.DotRike.DungeonType`. The view's parameter and `default(...)` types have to match them, or the ternaries will not type-check.

I could add `using BrateVo.DotRike;` and write the short names instead. However, this file consistently uses fully qualified names for these types, and `Game.Children` still holds `DungeonModel` and other classes. Short names could become ambiguous if anything with the same name remains there, so I will keep the fully qualified style and swap in the new namespace. That keeps the change a pure rename with no shift in how names resolve.

None of this should change behaviour. `default(BrateVo.DotRike.DungeonType)` is still the type's default value. As the comment in the handler says, the null branches never run there anyway, because the view model was already checked. In `SetClearedIcon`, the rainbow sprite still needs every achievement true and a seal of exactly `None`; a null seal still gives gold. The enum is probably moved unchanged, but I should confirm that its member values, especially `None`, did not change with it.

Other places still need a look. `SetDungeonTypeImage` on the image widget probably takes the old `DungeonType` and must move as well. Whoever builds `DungeonDetailDialogModel` must now pass a `BrateVo.DotRike.DungeonMaster`. Any caller of `SetClearedIcon` that supplies a seal needs checking too. For tests, the build passing is the main check. Beyond that, a test should cover three cases for the icon: all achievements true with seal `None` gives rainbow, the same with a null seal gives gold, and any false achievement gives gold. Another test should confirm that changing `DungeonType` on the view model updates the type image.